Cloning this object mutates the source instead of fully populating the copy. The copied ReplyIndex and ClientJoin values are written back onto the original, and the clone keeps the old references. After cloning, the source should be left unchanged and the clone should get its own copies, like every other field.

In the clone routine, fields such as Trials and Owner are copied with XshdColor.NotOutputJson1 and the result is assigned to clone. ReplyIndex and ClientJoin are the exception. Their copies go onto `this`, so the source object's references are replaced by fresh copies. The clone then holds whatever it inherited for those two fields, which is probably the original instances, so the two objects share them. A comment even states this on purpose, but nothing I can see justifies mutating the source during a clone. It breaks the expectation that cloning has no side effects, and it lets later edits to one object leak into the other.

The fix is to assign both results to clone.ReplyIndex and clone.ClientJoin and to drop the misleading comment. The source arguments stay the same. Null values should behave as they do for the other fields, since the same helper handles them.

A test should clone an instance and check three things: the original's ReplyIndex and ClientJoin are still the same references, the clone's are different instances, and changing the clone's values leaves the original untouched.